The slider test claims to check that the model reports only user-made changes, but it also depends on rounding of the starting value and clamping of out-of-range values. It should check only the reporting behaviour, so that a failure points at the real problem.

Right now the test starts the model at 2.6 with whole-number values and asserts that `model.value` becomes 3. It then sets the `Slider` to 7 and expects 5 to be heard. Only after that does it reach its real point. That point is that a change made while `InputBase.DisableClicks()` is in effect must not reach the callback. So the test passes only if rounding and clamping behave too. Those probably belong to the slider widget more than to `SliderModel`'s reporting. The name of the test admits as much by promising both.

I'll use whole, in-range values throughout: start at 2, move to 4, and expect exactly 4 to be heard. Then setting 1 with clicks disabled must leave the heard list at just 4. The empty-after-Initialize check and the no-logged-errors check stay as they are. I'll drop "Rounds" from the name so it matches what is left. If rounding or clamping needs coverage, it belongs in its own test.